Payroll concepts for a cycle are overpaid when the worked-time matrix has entries dated outside the cycle. The calculation only starts if some minutes fall inside the cycle dates. Once it starts, though, the normal minutes and every surcharge and overtime bucket (nocturnal, festive, Sunday/holiday, extra) are summed over the whole matrix, including shifts before or after the cycle. An employee with one shift inside the cycle and one after it ends up paid for both. Each concept should count only the minutes whose date lies within the cycle's start and end dates, inclusive.

The method already builds `matrizTiempoTrabajadoTotalFecha`, which is the worked-time matrix filtered to entries whose `DatFecha.Date` lies between `Ciclo.DatFechaIni.Date` and `Ciclo.DatFechaFin.Date`, both ends inclusive. Every block uses that filtered set as a gate, checking that its minute sum is greater than zero. Inside the gate, each amount is computed from the unfiltered `matrizTiempoTrabajado`. That covers the normal minutes assigned to `horaNormal.MinutosCalculados` and the sums for `ExtraOrdinariaNocturna`, `DominicalFestivoOrdinaria`, `FestivoDiurno`, `DominicalFestivoNocturna`, `Nocturna`, `FestivoNocturno` and `NocturnaEextra`. The existing comment even admits that the per-type sums read the full matrix. So the gate and the amount disagree: a single minute inside the cycle unlocks payment for everything in the matrix.

The fix is to take every per-type sum from `matrizTiempoTrabajadoTotalFecha`, the same set that guards it. `CalcularEmpleado` already receives the filtered matrix, so after this the whole method works from one consistent view of the cycle's time.

I could reassign `matrizTiempoTrabajado` to the filtered sequence at the top, or filter it in whatever calls this method. Reassigning a parameter hides the fact that two sets ever existed. Changing the caller would depend on code I haven't confirmed and could affect other users of that matrix. Swapping the source of each sum keeps the edit local, and it makes the gate and the amount plainly read from the same variable. The comment above the first gate has to change as well, so that it says the per-type sums count only days inside the cycle instead of describing the old behaviour.

On edge cases: the bounds compare `.Date` on both sides, so entries anywhere on the first or last cycle day are included and time of day does not matter. An entry that starts inside the cycle and runs past its end is kept whole by the date test. I'm not changing that here. `horaNormal.MinutosCalculados` stays an assignment rather than an accumulation, so a rerun still replaces an older value instead of stacking on it. The `NocturnaEextra` and `ExtraOrdinariaNocturna` buckets feed the same concept, and both become cycle-limited, so their combined amount drops consistently. The filtered set is a lazy query, so it is re-evaluated for each sum. That is wasteful but correct, and I'm leaving it as is.

A test should use a cycle from March 1 to March 15 and one contract type with a single plain concept that has neither overtime nor surcharge. The contract has 240 base hours a month and a salary of 1,200,000. The matrix holds two normal 480-minute shifts, one on day 4 of the cycle and one on day 19, five days past its end. The detail line should show 480 minutes and a value of 40,000, which is eight hours at 5,000 an hour. Before the fix it would show 960 minutes. The date filter reads `DatFecha`, and the test only sets `HoraInicial`, so I expect `DatFecha` is derived from it. I need to confirm that on `TiempoTrabajado`, or the test may not exercise the filter at all.

After the time is valued, the method goes on to cycle novelties that need a real database. With an unopened `SqlConnection`, that call should throw an `InvalidOperationException`. The test can assert that exception and then inspect `nomina.Detallado`, which should already hold the single valued line, without needing a database.